The surf script refers to its "not surfing" state by several different names (Nowhere, Off, Ashore, Standing) and its board style by an outdated name, so it fails to build. Every check should use the single idle state, so that NPC surfer visits, board handling and Chop boarding behave consistently.

The NPC visit logic starts a new visit whenever there is no active visit and surfMode differs from SurfMode.Nowhere. It then records the break and shore heading, rolls a 55% chance of one arrival, and schedules the first check 8 to 90 s later. UpdateChopBoarding already compares against SurfMode.None, so None is probably the enum's idle member, and Nowhere, Off and Ashore are probably leftover names that no longer resolve. I still need to confirm this against the enum declaration. Standing in LoadBoardOnCar and SurfStyle.Classic in the Chop checks need the same look. I am renaming the references rather than adding alias members to the enum. Aliases would leave two names for one state and make later comparisons confusing.

The intended behaviour stays the same. A visit begins only when the player is in some surf mode, and it ends beyond 300 m from the break. The Standing-to-None change in LoadBoardOnCar does change a condition: loading onto the car then requires not surfing, which I believe is the intent. A test should pin down that no visit starts while surfMode is None, and that one does start in Sit or Paddle. Tests should also cover CanArrive's limit of at most MaxSurfers and the timing gate.